The answer-parsing code in the protocols layer decides how to handle received bytes by comparing the first byte (or the second, after a sequence number) against the bare literals 1 and 2. Only inline comments say that these stand for the 3000 protocol and the v4 protocol. The same literals are repeated when commands are built in the v4 and 3000 protocol code. This makes the framing logic hard to read and easy to get wrong if a start byte ever changes. The protocol identifiers should be named once per protocol and used consistently everywhere, with no change in behaviour.

Right now the receive path tests `_receivedBytes[0]` and `answerBytes[0]` against 1 and 2 to choose between `Protocol_3000.CheckCRC` and `Protocol_v4.CheckCRC`, and to work out the expected length. For 3000 the length is `_receivedBytes[2] + 3 + 2`. For v4 it is the two-byte length field plus 4. There is also a branch where the 3000 identifier sits at index 1, after a sequence number. The only thing tying the numbers to the protocols is a comment, and the builders in `Protocol_v4` and `Protocol_3000` repeat the same literals when they write `cmdToSend[0]`.

I'll refer to the identifiers through each protocol's own `ProtocolConstants`: `Protocol_3000.ProtocolConstants.STX` and `Protocol_v4.ProtocolConstants.StartByte`. That way the sender and receiver share one definition per protocol. A single shared enum would also work, but it would lose the link between each value and its protocol class. I still need to confirm that these members exist in both classes with the values 1 and 2. Because they look like enum members, every byte comparison needs an explicit `(byte)` cast. In the 3000 code, the communication-error return of 0x3F also becomes `ErrorCodes.NoValidAnswer`. That member needs to resolve to the same value, because callers probably compare against the number directly.

Behaviour has to stay exactly the same. The `_isZendenixProtocol` gate, the sequence-number check, the minimum length of 4, and the length arithmetic all stay as they are. The edge case is the sequence-number-prefixed branch that checks index 1. It must keep comparing against the 3000 identifier and not the v4 one. A test should feed a 3000 frame, a v4 frame, and a frame prefixed with a sequence number through the length and answer paths. It should assert the same lengths and CRC routing as before, and that newly built commands still start with bytes 1 and 2.